In the two property-parsing loops of this file, each entry's value is held in a one-letter local, `v`, next to a clearly named `key`. Give it a descriptive name so the loops read clearly. Behaviour must not change, including the existing throw on duplicate property names.

Both loops walk a list of dictionaries. Each one reads "name" through Utils.Get<string> into `key`, takes pDic["value"] into a local called `v`, and adds the pair to Properties. The first loop is the gun property list. The second has a comment saying repeated names throw there too. The only problem is the one-letter name. This is part of a wider naming cleanup where locals like `aa`, `t`, `temp` and `temp2` are also getting real names. Renaming `v` to `value` matches `key` and says what the item is.

I am only renaming. The Dictionary.Add call and its duplicate-name throw stay, and the comments about unique names stay unchanged. Both loops have to change the same way so they stay parallel. `value` should not clash with anything in scope, but the compiler will confirm that. No new test is needed. Existing parsing tests, probably including the duplicate-name case if one exists, should pass without changes.